Locking a message is inconsistent: setting IsLocked does not stop MonitoringEnabled writes, and a lock applied through SetPreferences does not show up in IsLocked. Separately, the email-address check early on ignores what the account reports for that address. Both should behave consistently.

Today IsLocked is an auto-property with its own hidden backing field, while SetPreferences writes `_isLocked` directly, and the MonitoringEnabled setter ignores writes while `_isLocked` is set. That gives two lock flags that need not agree. Setting IsLocked does not guard MonitoringEnabled, and reading IsLocked after SetPreferences returns a stale value. I plan to back IsLocked with `_isLocked` in both message classes, rather than having SetPreferences also assign the property. That way one field is the only truth and SetPreferences can stay event-free. The comments that say only SetPreferences sets `_isLocked` have to change too, and this class probably needs its own `_isLocked` field to exist.

In the email method, `(Account?.ForEmailAddress(email)).IsNull()` is true only when Account is null, so the account's answer is never looked at. I'll compare against `== true` so the early `return false` fires when the account reports it is for that email. One consequence needs a look: with a null Account, the method now carries on past the check instead of returning, so the code after it has to tolerate that. Tests should cover two things. Locking through the property must block MonitoringEnabled writes. SetPreferences must be reflected in IsLocked. The email check should be tested with a null account, a matching address and a non-matching address.